When several adjacent shapes are selected in the diagram and "bring forward" is used, the selected shapes trade places with each other instead of each moving up one step. The selection should move forward together, keeping its internal stacking order, as users expect.

Right now the z-order command walks RadDiagram.SelectedItems in whatever order the selection collection holds them. It resolves each item's container through ContainerGenerator.ContainerFromItem and adjusts its ZIndex. For bring forward, each shape probably swaps with the shape directly above it. So if a lower selected shape is handled before a higher selected neighbour, it swaps with that neighbour. The neighbour, when its turn comes, moves up again, or it swaps back. Either way the two end up exchanged. Handling the topmost selected shape first avoids this, because every shape then moves into space the shape above it has already cleared.

I sort only for the BringForward parameter, ordering by container ZIndex in descending order. Other options keep the existing order. I don't want to disturb behaviour I'm not fixing. Send backward may need the mirror-image ordering, which is worth a look later. Items with no container sort with int.MinValue and are skipped as before. I materialise the sorted list with ToList so the snapshot doesn't shift as ZIndex changes in the loop. A test should select two adjacent stacked shapes, bring them forward, and check that both move up one step and keep their relative order.